Several loops in the payment plan schedule collection walk over the collection without declaring the element type, so member access like AmountDue and BaseDueDate is probably late-bound and unchecked by the compiler. Type these loops explicitly so typos or type mismatches surface at compile time, with behaviour unchanged.

Three loops in cPaymentPlanSchedules iterate with For Each item In Me: the amount grouping after Sort("PaymentDueDate ASC"), the MaxBaseDueDate property, and SetSuppressPaymentDueDateIfNoAmountDue. The collection's enumerator probably yields Object, so item is probably typed as Object. Reading AmountDue, comparing BaseDueDate against MaxDate and setting SuppressPaymentDueDateChangeIfNoAmountDue then go through late binding. That is slower, hides misspelled members until run time, and would block a stricter compile setting. Declaring the loop variable As cPaymentPlanSchedule is the smallest fix. It keeps each loop body as it is and gives the compiler real types. A separate Cast or Of call would add noise and gain nothing.

The main edge case is a non-schedule object in the collection: the typed loop then throws an InvalidCastException when it reaches that element. Before, the failure only came once a missing member was accessed. I still need to check the rest of this class for other untyped loops. The same tidy-up fits elsewhere, for example explicit String in ReplaceQuotes and dropping the redundant FENRIZA.Court qualifiers in AsposeWordsProcessor. Tests should pin down that behaviour is unchanged: the per-amount counts in amountgroups, MaxBaseDueDate returning the latest date, and the suppress flag being set on every item.